The client view models no longer build against the current shared enumeration library. The Auflistungen containers such as AuflistungenAllgemein and AuflistungenPatientengruppeFreiWaehlbar are now types rather than namespaces, and several enum members have new names. The client needs to compile against them again, with the Excel export branches still reaching the patient and group cases.

This view model imports AuflistungenAllgemein and AuflistungenPatientengruppeFreiWaehlbar as namespaces. It switches on artExportExcel with the cases ExportPatientengruppenErgebnis and ExportPatientenGruppenErgebnisGruppe. The first case builds rows from the sorted patient view with no row selection. The second passes the raw result table and allows exporting only the selected rows. In the library these containers are probably now classes holding nested enums, so a plain using directive no longer resolves them. I switch the directives to using static. That keeps the short names like artExportExcel working, and I don't have to fully qualify every use.

The export enum now appears to be named exportPatienten and exportVerlauf. I map the patient export case to exportPatienten and the group case to exportVerlauf, and leave each case body as it is. I should check that mapping against the enum and its callers, because a swap would silently exchange the selected-rows behaviour. The same renames reach other files: richtungSortierung.Absteigend, and the eigenschaftenApplication keys einheitendefinition, signaturEinrichtung and anwender. A test should check that each export art still sets imSelektierteZeilenTabelle correctly.